The default poll interval constant is misspelled as DefatulPollInterval. The page-change telemetry calls pass bare numbers (5 and 23) for the event type and interaction type, so nobody can tell what they mean. Fix the spelling, and make these telemetry calls readable without changing what they report.

When the poll interval can't be retrieved (_bPollIntervalRetrieved is false), this file falls back to KillerUX.Constants.DefatulPollInterval. The typo lives in the constant's declaration, which is 1000. So I rename it to DefaultPollInterval there and update every reference in the same change, or the build breaks. I'd still search the whole project for other uses of the old name.

The settings page handler calls TrackUserExperienceData(2, 5, 23, ...), and the tile bar item handlers in another file repeat the same literals. I replace 5 and 23 with the KillerAddIn enums UserExperienceReportFeatureEventTypes.ReportFeatureEventType_MiscUserInteraction and UserExperienceReportMiscInteractionType.ReportMiscInteractionType_PageChange, cast to int. I don't add local constants, so the meaning stays tied to the add-in's own definitions. I should confirm those members really equal 5 and 23, so the reported data doesn't change. The leading 2 stays a literal. A test should check that the emitted values are unchanged.